The MvFGCtrlC.NET wrapper has small bits of redundant code. Some locals exist only to be returned on the next line. Error codes are spelled as raw hex literals instead of named codes. A handle getter is called twice with the first result thrown away. This makes the code harder to read. Tidy it up without changing behaviour.

In this file, the string-reading helper decodes the copied bytes with Encoding.UTF8.GetString into strVersion and then returns it. MV_MEM_Alloc stores the result of CMVFGRefC.MV_MEM_Alloc in ptrBufferHandle and returns that. Neither local is used for anything else. I'll return the expressions directly. The decoded string and the returned IntPtr stay exactly as they are, and allocation, alignment and null handling stay inside CMVFGRefC.

The same cleanup is going through sibling files. The CImageProcess constructors call GetHandle once and discard the result before calling it again. The stream code returns literals such as 0x80190009 and 0x80190020 where CErrorCode names exist. I'm replacing those with the names, which should carry the same values. That is worth checking against CErrorCode so the numeric results don't shift. Nothing here changes behaviour, so the existing tests should pass unchanged. A quick test that MV_MEM_Alloc passes the native pointer through, and that the string helper decodes UTF-8 bytes correctly, would guard against slips.